The stage scene builds a StageHandler and an ElementsGenerator, but neither has its prefabs: no player, no road or cave or canyon blocks, no lightmaps, nothing for the generator to place. So starting a run cannot really play. The stage should carry the working prefabs the game's code reads, so that a run can be played and observed end to end.

Right now the scene setup wires the start text, the three lights, the three sky transforms and a disabled ElementsGenerator into the StageHandler and LoopHandler. It never fills the prefab fields: playerPrefab, the jungle, cave and canyon block prefabs, and the four lightmaps. The generator's own prefab fields stay empty too. The prefabs need colliders, layers, tags and parts, which is a lot of code for this file. So I make Scenes partial and put the prefab builders in a file of their own. Each prefab is a Host.Asset, which keeps it out of the scene until the game instantiates it. Here I only add one call for the stage handler and one for the generator. I also create the day, sunset and night lights and the skies at the scene root instead of under the stage object, which probably keeps them out of whatever the stage does with its children.

With a running stage, the screen report has to change as well. It should list only renderers under the main camera, not road pieces, and it should add a run summary: lane, height, environment, the road blocks and what is ahead. A test should start a run and check that the road lists block names and that obstacles show with the right lane.